The calendar form keeps two private fields with opaque names. `comp` holds the selected day of the month, the one that gets the orange highlight. `eee` is the holiday flag that FEvents sets as a side output. Anyone reading the drawing code or the tests has to look up the doc comments to see what these fields mean. We want both fields renamed to say what they hold, with the tests and comments following along, so the code reads clearly and behaviour stays exactly the same.

The form has a field `comp`. Its doc comment calls it the selected day of the month, highlighted in orange, with 0 meaning none. It also has `eee`, which FEvents resets to 0 and sets to 1 only when the first exact day/month/year match is a holiday. The day-drawing loop calls FEvents only for that side effect and then reads `eee` to choose the brush. Neither name tells the reader any of this, so the plan is a pure rename: `comp` becomes `selectedDay` and `eee` becomes `holidayFlag`. I'm keeping the int type and the 0/1 convention rather than switching to a bool. That switch would touch every comparison against 1 and the tests that assert the integers 1 and 0, and it would mix a behaviour-shaped change into what should be a naming cleanup.

Every use has to move together. That covers the declarations, the reset and assignment inside FEvents, the today, selected and normal branches in the paint loop, and the key-press handler. The doc comment on FEvents and the inline comment above the `rets` call mention `eee` by name, so they need rewording too, or they will point at a field that no longer exists. I still need to check the rest of the project, since I can't assume these are the only places `comp` or `eee` appear.

The tests read private fields through Get<T> with the field name as a string, so those string literals fail at runtime, not at compile time, if I miss one. Each `"comp"` and `"eee"` lookup has to change to the new name. The assertions stay as they are: today's day equals the selected day at startup, tapping a cell sets the selected day and ignores taps outside the month, and FEvents leaves the flag at 1 for a holiday and 0 for a plain event.